The TransferOperationList form, along with many other forms in the project, carries a long tail of unused using directives. They clutter the header and tie the file to namespaces and assemblies it does not need. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

The TransferOperationList form imports a long list of namespaces, including several BelteTix ones (Gateway, Integration, SAMO, Model, Transfer and others) plus DevExpress.XtraPrintingLinks. As far as I can judge, nothing in the form resolves a type through them. I plan to drop them and keep the directives the form still needs, such as Renlator.Library, DevExpress.XtraLayout, XtraPrinting, XtraReports.UI and System.Linq. The same cleanup runs across the other forms. In one of them, grouped currency totals are built with a small helper type, ds<string, double>. I am changing those projections to anonymous objects with CurencyCode and Tutar, because the pivot fields bind by those exact names. The member names have to match the pivot field names, and the comments in that file say those strings are field names.

Removing a using directive can only break compilation. It cannot change behaviour, unless an extension method or a same-named type quietly stops resolving or resolves to a different overload. For that reason I want a full build with no new errors or ambiguities. Designer partials may depend on the same namespaces, so those also need a look. No new unit test is really needed here. The check that matters is that the pivot totals still show the same currency codes and amounts.